When a DC polarisation run's first reading is taken at time 0 ms, building the model's time grid for matching never finishes, and the app hangs. Generating the frequency grid from DC data whose last time is zero is also broken. Both should finish and give usable, finite grids. Real measurements always begin at time zero.

GetTimePointsForMatch takes the first and last reading times and passes them to createLogSpace to build a logarithmic time vector. When the first time is 0, a log spacing cannot start there, and the grid never ends. The fix is to use the first positive time as the start. If there is none, or the last time is also zero, it returns the data unchanged. Clamping to an arbitrary epsilon would put a made-up point far below the real data, so the first positive time is the better choice. generateFreqPointsForModel divides 1000 by the last DC time. A zero last time gives an infinite start frequency, so I treat that time-domain data as invalid. While there, I let a null freqList fall back to a new list and not throw.

The regression test in the reports tests builds DCChannelPoints at 0, 1000, 10000 and 100000 ms. It runs each helper in a Task and waits with a 20-second timeout, so a hang shows up as a failure and not a stalled run. It asserts the time grid is non-empty. It then calls the frequency generator with a single point at time 0 and checks that the call finishes.